Tidy up the EROFS reading code: a couple of spots copy a value into a local that is used only once, which adds clutter without meaning. Make those spots read the value directly. Behaviour of map parsing and reading from raw blocks must not change.

In the compact-index parsing, realPos is set to pos and used only to compute m.NextPackOff as realPos + 8. In the flat-read path, blkAddr just holds inode.RawBlkAddr and appears only in the packOff shift. Neither alias adds a conversion or guards against a later change of the source, so I fold each into its single use: m.NextPackOff becomes pos + 8, and the (long) cast moves onto inode.RawBlkAddr before the shift by reader.Sbi.BlkszBits.

The one edge case I check is width. The cast still comes before the shift, so a large uint block address is widened first and does not overflow. The checks against 0 and 0xFFFFFFFF stay as they are. Nothing else refers to these locals. Since behaviour is unchanged, existing read tests should pass as they are. A regression test could pin NextPackOff at pos + 8 and the byte offset for a high block address.